The receive-buffer handling in the stream's read path uses a local called `retval` for two different things: one is just a copy of `read`, the other holds the count of older bytes kept after an overflow. The code should read clearly, with behaviour unchanged.

In the read method, `retval` is set to `read` and never changes. It is then used to compute `excess`, guard the copy, and give the source offset, while the method returns `read` anyway. That extra name suggests `retval` might differ from what is returned, and it does not. In the overflow branch further down, `retval` means something else: `recieveBufferPosition - excess`, the number of buffered bytes that survive after the oldest are dropped. Calling it "return value" there is misleading. I'll drop the alias in the read path and use `read` directly. In the overflow path I'll rename the local to `kept`.

The arithmetic, the `> 0` guards, the `Array.Copy` arguments and the `recieveBufferPosition` updates all stay exactly as they are, so this is a pure rename. Existing tests should still pass. If there aren't any, I'd want two: one for a partial read that leaves excess bytes shifted to the front, and one for an overflow where the new data alone fills the buffer, leaving the position at 0.